The average purchase price report for waste needs a guard for the case where two separate products share the same name, waste code and unit. Their receipts on goods-received notes should show as one row, with each receipt's quantity counted exactly once. They should not be split across rows or multiplied. Without a check, a change to how the report matches or groups receipts could quietly misstate received quantities.

The report window, RaportOdpady_SredniaCenaZakupu_Okno, builds its rows when Przycisk_UtworzRaport is clicked and shows them in WidokListy, including an IloscPrzyjeta column. The report probably aggregates by something like product name and code, not by product identity. I still need to confirm how it matches receipt lines to products. If it looks products up by name and then sums the receipts for each match, two like-named products would each pick up both receipts. That would double the quantity. Grouping by identity instead would give two rows. No production code changes here, so what I add is a test that pins the intended result.

The test follows the existing pattern. It uses NaWlasnejBazie to seed a fresh database: a PLN currency, a unit "Mg", and one PZ with two PZ_Pozycja lines. Each line points at its own Produkt named "Złom stalowy" with code "17 04 05". The quantities are 10 and 30, and each value is the quantity times 10. It then opens the window, clicks the button through the Field reflection helper, and asserts two things: exactly one row, and IloscPrzyjeta equal to 40. That rules out both the split result (two rows) and the double-counted one (80). The quantities are deliberately different so a wrong total is easy to spot.